The TIFF save paths in this helper pass a bare 0x4949 as the byte-order mark, and the out-parameters from CreateTagData are called "data" and "lengths", which hides that they are strip offsets and strip byte counts. The calling code should read as self-describing TIFF terms, with no unexplained magic numbers, and the written files must stay byte-for-byte the same.

Both save routines here do the same thing. They call Setup on the Tif, get two uint arrays from CreateTagData, and pass them to ImageFileDataWrite. Then they write the directory and finally call ImageFileHeaderWrite(0x4949). One site carries a comment explaining that 0x4949 is the little-endian "II" mark, and the other has no comment. The arrays are really the StripOffsets and StripByteCounts tag values, as the Tif code that fills them shows. Calling them "data" and "lengths" makes the data-write call look as if it takes pixel data. I am renaming them stripOffsets and stripByteCounts at both sites. That is a local rename only, and the call order stays as it is.

In place of the literal, I am using a named constant on Tif.ImageFileHeader, BYTE_ORDER_LITTLE_ENDIAN. It sits next to IMAGE_FILE_HEADER_LEN_BYTES, which the Tif side now uses for the first strip offset. That keeps the header facts in one place rather than repeating 0x4949 or 8 wherever they are needed. The constant has to keep the value 0x4949 and a type that ImageFileHeaderWrite accepts. A test should save a small image through both paths and check that the first two bytes are "II" and that the output matches what the code wrote before.